The generated C# wrappers cast `__Instance` to `IntPtr` every time they pass a native pointer to an internal call. The cast appears as `(global::System.IntPtr)__Instance + __PointerAdjustment`, or in some files as `(IntPtr) __Instance`. Because `__Instance` is already an `IntPtr`, the cast does nothing. It makes the call sites noisy and harder to read or review, and it looks as though the field has some other type.

The wrappers should pass `__Instance + __PointerAdjustment` directly, consistently across every wrapper class. The native calls must receive exactly the same addresses as they do today.

In this wrapper the constructor, copy constructor, `Dispose` path, `Cleanup`, `Next`, `Current` and `AdvanceNextTransmitted` all compute the native `this` pointer as `(global::System.IntPtr)__Instance + __PointerAdjustment`. `__Instance` is assigned from `Marshal.AllocHGlobal` and used as a key in `NativeToManagedMap`, and it is passed to `Marshal.FreeHGlobal`. That fits an `IntPtr` field, which makes the cast an identity conversion. The same pattern repeats in the `Struct`, `SubscriptionAttributeReference` and `ResponseExtension` wrappers. `ResponseExtension` spells it with the short form `(IntPtr) __Instance`, and it also uses it when it reads the first vtable slot, `*(void**) ((IntPtr) __Instance + 0)`.

There is no functional bug. The issue is readability and consistency. Removing the cast leaves `IntPtr + int` (or whatever integer type `__PointerAdjustment` has), and that uses the same `IntPtr` addition operator the cast expression already resolved to. Each call therefore gets the same address.

One question is precedence. In the old form the cast binds tighter than `+`, so the cast applied only to `__Instance` and never to the sum. Dropping it keeps the same grouping.

The alternative would be to keep the casts and make them consistent, for example by always using the fully qualified form. But a redundant cast conveys nothing. It suggests that `__Instance` might be a raw pointer, which could mislead anyone editing these files. So I am removing the casts rather than normalising them.

The edge case to check is any class where `__Instance` is not actually an `IntPtr`. If some other wrapper stores a `void*` or a `__IntPtr`-style alias, the cast there is doing real work and must stay. I still need to confirm the field declaration in the shared base or in each class before touching it.

Within `ResponseExtension`, I have to keep the dereference in the vtable read intact, meaning `*(void**)` applied to `(__Instance + 0)`. Only the inner cast goes.

Beyond the files above, other wrapper files probably follow the same pattern. I will sweep every generated wrapper so the style is uniform, and check whether the generator template emits the cast, so that regenerated output does not reintroduce it.

Testing can be light because behaviour should be identical. The project must compile cleanly with the casts gone. A smoke test should construct, copy-construct and dispose a `SubscriptionReferenceIterator`, then iterate with `Next`/`Current`. That exercises the adjusted pointer paths and confirms the native side still sees valid addresses.

For the classes with vtables, I also want to confirm that `Struct` and `ResponseExtension` subclasses still dispatch native virtual calls to their managed overrides after `SetupVTables`.